Several places in the PCI and I2C hardware code wrap values in casts that do nothing, such as the masked base address in the PCI BAR parsing. They make the code harder to read. We want them gone, with every decoded address and register constant staying exactly the same.

In the BAR parsing, the I/O branch masks baseAddress with 0xFFFFFFFC before storing it in BaseAddress. The 32-bit and 64-bit memory branches mask it with 0xFFFFFFF0. Each result is wrapped in an explicit (UInt64) cast. BaseAddress is probably UInt64. The masked value is an unsigned type, which C# already converts implicitly, with zero-extension, to UInt64. So the cast changes nothing and can go. If the implicit conversion were not legal, for example because the expression came out signed, the compiler would reject the assignment. Dropping the cast therefore cannot silently change a value. The 64-bit branch's handling of baseAddressHigh stays as it is.

The same cleanup applies to the I2C controller's register constants, which are written as (uint)(1 << n). Those shifts are non-negative constant ints, so they convert implicitly to uint and the cast can go there too. Other files probably carry similar redundant casts, and each one still needs a check that an implicit conversion exists. A test should decode sample BAR values for the I/O, 32-bit and 64-bit cases. It should confirm that the expected low bits are cleared and that the addresses match what the code produces today.